The project still depends on the UnityScript language runtime just to ask an array for its length. In Yaziboyut, every loop that resizes the TextMesh font on objects tagged "kutuoyun" and "kutular" calls a UnityScript extension helper for the count. Other scripts do the same or carry an unused import of that namespace. The aim is to drop this dependency so the scripts build and run against plain C# and the Unity API alone. That matters because UnityScript support is going away. Font-size behaviour at each level threshold must stay exactly as it is.

Today Yaziboyut has two methods that do the same work. Each checks `level` against a ladder of thresholds: up to 99, then above 99 up to 999, and so on, ending with above 999999. For each band it finds every GameObject tagged "kutuoyun" and then every one tagged "kutular", and sets the TextMesh fontSize on each to 70, 56, 42, 35, 30 or 25. Every one of these loops gets its upper bound from `UnityScript.Lang.Extensions.get_length((System.Array)x)`. That is the only reason this file needs the UnityScript runtime at all.

The arrays are all `UnityEngine.GameObject[]`, since that is what `FindGameObjectsWithTag` returns. So the cast to System.Array and the trip through the extension add nothing. `get_length` on a one-dimensional array gives the same number as the built-in `Length` property. Swapping in `array.Length`, `kutular.Length` and the rest keeps every iteration count the same, and the loop bodies and font sizes do not change. The real problem is the build dependency: once the UnityScript assemblies are gone, these calls will not compile.

I considered other rewrites. I could turn the loops into foreach, or fold the twelve near-identical blocks into a helper that takes a tag and a size. The duplication clearly invites that. But the aim here is to remove a dependency without changing behaviour, and a structural refactor would make that harder to check. Keeping the loops as they are and changing only the bound keeps each edit trivially equivalent. Deduplication can come later on its own. I'm also leaving the threshold ladder alone, along with the extra lines some branches run after their loops. This work is about the length lookup, not the level logic.

Edge cases are few. If no objects carry a tag, `FindGameObjectsWithTag` returns an empty array, so `Length` is 0 and the loop is skipped, just as before. A tagged object without a TextMesh would make `GetComponent` return null and throw, but it did that before too, and I'm not touching it here.

The same pattern exists elsewhere. Animasyonayarla uses `get_length(scriptler)` both to pick a random index with `UnityEngine.Random.Range` and to destroy components in a loop. Both become `scriptler.Length`. The exclusive integer upper bound on `Range` keeps every index reachable. Several other scripts have a `using UnityScript.Lang;` line: Animasyonayarla, Menuses, Oyunmuzik, Oyunkontrol and Dokunma. Once the calls are gone those imports should go too, so nothing points at the namespace. Boo.Lang imports stay, because RuntimeServices is still in use in places. I still need to search the whole project for any remaining `UnityScript.` reference before removing the assembly reference.

For testing, the main check is that the project compiles with no UnityScript reference at all. For behaviour, a play-mode test could put a few tagged TextMesh objects in a scene. It would set `level` to a value in each band, including the edges 99, 100, 999, 1000, 999999 and 1000000. Then it would check that every "kutuoyun" and "kutular" object gets the expected fontSize. Another case should check that an empty tag set runs without error.